The simulator's script interpreter crashes in a few edge cases. Picking a random enemy target building fails when the enemy has none of the target kinds (15, 0 or 46). Registering or looking up a general-kind list fails when a stored list is longer than the incoming one. The auto-multi setting is only ever switched off, never on. The simulation should keep running in all of these cases. With no target, it should fall back to a zero position. Longer stored lists should be compared safely, and the command that controls auto-multi should be able to turn it on.

Both random-target helpers collect the CenterPos of buildings whose Kind is 15, 0 or 46 into posList. They then call simRandom.Range(0, posList.Count - 1) and index posList with the result. The existing comment already admits that the index is invalid when the enemy has none of those buildings. I'll return Vector3d.zero early when posList is empty and update the comment to match. Throwing or returning a nullable would force changes at every caller. The zero vector is probably a tolerable "no target" value, but I still need to check how callers treat it. The check has to come before the Range call so simRandom isn't advanced in the empty case. Skipping that draw keeps the empty case deterministic and leaves the random sequence alone.

The two loops that match makeGeneralList entries walk j over destList.Count and compare destList[j] with srcList[j] or kindList[j]. The old comment states the incoming list must be at least as long, or indexing fails. I'll bound both loops by the shorter length. Once the loop stops early, j falls short of destList.Count. If the code after the loop treats a full match as j reaching destList.Count, a longer stored list is then not replaced and not matched. I need to confirm that is what the following code checks, and I'll update the comment.

In the auto-multi command, every path I can see only sets autoMulti to false before returning. I'll set it to true at the end of the successful path. Tests should cover an enemy with no target-kind buildings, a stored kind list longer than the query, and the auto-multi command toggling the flag on.